When inserting a doctor's ICD entry fails before the transaction has started, for example because the connection cannot begin one, callers get a confusing null-reference error or a stale-transaction error instead of the real database error. The original failure should surface cleanly.

The insert method assigns `trans = conn.BeginTransaction(IsolationLevel.Serializable)` inside the try block. `trans` is not declared locally, so it is probably a field or outer variable. The catch for `NpgsqlException` calls `trans.Rollback()`, and the finally calls `trans.Dispose()`, both without checking anything. If `BeginTransaction` throws, `trans` is either null or still holds a transaction from an earlier call. A null value throws `NullReferenceException` and hides the real error. A leftover value means rolling back or disposing an object that was already disposed. The finally runs for non-Npgsql exceptions too, so the null dereference can replace those as well.

I reset `trans` to null just before the try and guard both `Rollback` and `Dispose` with a null check. This is the smallest fix. It keeps the existing structure and the rethrow. A `using` block would need broader restructuring. A test should make `BeginTransaction` fail and check that the original exception propagates rather than a `NullReferenceException`. Other methods in this adapter that share `trans` probably need the same guard, and that still needs a look.